A monostable timer component can end up armed in mono mode when its trigger pin is connected but its output pin is not. It can also keep a stale "wired" state from an earlier wiring pass. It should arm only when both pins are present, and every rewiring should start from a clean state, so the simulation never reports a half-connected timer as wired.

Right now, wirePins resets isMonoMode to false and then fetches pin 3 as myOutputPin and pin 2 as myTriggerPin. The arming code sets myLowPeriod to Double.MaxValue and registers as a voltage sink, then sets isMonoMode to true. It checks only myTriggerPin for null. If the output pin is missing, the monostable arms anyway, and later output updates would probably touch a null myOutputPin. myIsWired is also never cleared at the start of wirePins. After a rewire that drops a pin, the old true value survives, because the comment says the unarmed path leaves myIsWired unchanged.

I'll require both myTriggerPin and myOutputPin to be non-null before registering and arming. I'll also reset myIsWired to false alongside isMonoMode at the top of wirePins. That way the "left unchanged" path really means "not wired". Other code that reads myIsWired or myOutputPin probably needs a look. A test should wire the component with the output missing and check that it stays unarmed and unwired. It should also wire it fully, then rewire without the trigger, and check that myIsWired drops back to false.